The test for Help > How Do I is flaky. It counts every running process whose name ends in "xchm" as the help viewer the click opened, so a viewer that was already open can make the test pass without cause, read the wrong command line, or get killed by the test. The test should only look at viewers that appear after the click.

Right now HowDoIOpensTheHelpFileInTheHelpViewer clicks "&Help" > "&How Do I" and then polls Process.GetProcesses() for any name ending in "xchm". Any such process already running on the machine meets that check at once, whether it is another test's leftover or a viewer the user opened. Pump stops early, the test reads /proc/<id>/cmdline of an unrelated process, and the ForEach then kills it. That is both flaky and hostile to whoever runs the tests.

My plan is to take a snapshot of the running process ids before the click and have the viewers lambda skip any id in that list. This beats killing old viewers up front, because the test should not touch processes it did not start. A PID reused between the snapshot and the click is very unlikely and acceptable. The assertion on the opened command lines can stay the same. What the test should pin down is that a new viewer process appears after the click, that it was given the help file, and that only that new process gets killed.